In the branch-office block of the report code, taken when ZFZJGLX is 2, the table of all branches sits in a variable called dt1. The name says nothing about its contents and is easy to mix up with other numbered locals. Give it a descriptive name so the row-insertion logic reads clearly, without changing behaviour.

This branch reads EnterpriseInfo.AllFZJG into dt1. If there are more than 15 rows, it computes t as the extra count and inserts t rows at row 25. It then rewrites the row-10 totals formula, replacing "24" with the new last row u. Only the name dt1 is the problem: it gives no hint that it holds the branch-office (fzjg) rows, while the nearby comment explains that branch table. I am renaming it to fzjgTable. Wrapping the logic in a helper or renaming t and u would widen the change, and the existing comment already explains them.

The rename covers the declaration, the Rows.Count > 15 check and the t calculation. I should confirm that no later use of dt1 in this block still needs updating. The same naming cleanup applies to the parameter and flag locals in the other report files. A test should still show that 18 branches insert three rows and change the totals reference from 24 to 27.